Switching the display language in the portfolio grid corrupts it. The stock name is written into the stock-code column, so the codes disappear, and the name column never changes language. The lookup also takes its key from the group column instead of the stock code. Changing language should refresh only each row's name, in the chosen language, and leave the stock codes intact.

In the language-switch routine of ctlPortfolio, each branch (lang 0 uses SCTY_NAME_1, lang 2 uses SCTY_NAME_3, any other value uses SCTY_NAME_2) loops over the data rows from 1 to Rows.Count - 1. For each row it calls cDCr.getRecord on SEHKFeed, keyed by the value in POT_COL_GROUP, and writes the result into POT_COL_STOCK. That is two mistakes. The key is the group, not the security, so the lookup probably returns nothing useful. The result then overwrites the stock code, so any later refresh keyed on that column breaks too.

The fix is to read the key from POT_COL_STOCK and write the name into POT_COL_NAME, in all three branches. Everything else stays the same: the same SCTY_NAME field per language and the same row range. I need to confirm POT_COL_NAME is already defined and points at the name column. Rows whose code has no record in SEHKFeed will get whatever getRecord returns for a miss, and I should check that isn't an exception. A test should load a few rows, switch through each language, and check two things: the name column shows the matching SCTY_NAME field, and the stock-code and group columns are unchanged.